Loading the report columns from an existing "Report.SK" formula is hard-wired into this data range class. Each report item is matched to a column in the left range, or in the right range when rows are compared, and anything else becomes a "Custom" column. Other report-producing contexts need exactly the same parsing. The behaviour should live in one shared place so every context restores report columns identically.

Right now, when the formula is reloaded, ReportItems is cleared and the third argument is checked for a "Report.SK" call. Each argument formula is then run through ReportFunction.MatchFormula against the head cell address of LeftRangeInfo. If a function and a range come back, I look up the column with IsInsideDataRange, first on LeftRangeInfo and then on RightRangeInfo, but only when IsCompareRows is set. A hit adds a ReportColumnItem with a default header built by GetDefaultHeader. A miss adds a custom item holding the raw formula. The only class-specific parts of this loop are the owner, the list of range infos and the head address, so I want to move it into a static DataRangeReportContext.LoadReportItems. That method takes the owner, the loader, the head address and an array of range infos, and searches them in order.

Passing an array keeps the left-first priority and leaves the right range out when rows are not compared. The helper needs to handle a null loader by adding nothing, as the current guard does. It also has to reach ReportItems and GetDefaultHeader through the owner, and that probably means an interface that these classes implement. Tests should cover these cases: a left-range column, a right-range column with and without IsCompareRows, an unmatched formula becoming Custom, and no "Report.SK" argument leaving ReportItems empty.